In GanttGraphArea, the loop that builds each service's subsection bars uses the loop variable name `service1`. The name says nothing about what the variable holds, and it sits right next to `service`, so the nested bar-building code is easy to misread. I want the loop variable named for what it is, a subservice, with no change in behaviour.

Inside the per-service loop, the inner foreach goes over `service.GantItems` and calls each item `service1`. That value does three jobs. It becomes the `Item` of a new GanttBarGroup. Its `Pipe` feeds `CreateBar` to make the cluster bar. Its own `GantItems` drive the detail rows below it. Because it is named almost the same as the outer `service`, it is easy to swap one for the other when reading or editing. The local names already point to the right word: `subserviceGO`, `subserivceBar`, and the comment about subsections. So I will name the variable `subservice` to match the code around it. I considered also correcting the `subserivceBar` typo while I am here. I will leave it, to keep this change to the one variable.

This is a local rename only. Every use of `service1` within the loop body must change, or the code will not compile. Nothing outside the loop can refer to a foreach variable, so no other part of the project depends on the name. No test needs to pin down new behaviour. Building the project and checking that the Gantt chart still shows the same cluster bars and detail rows is enough.